The check-in SQL built for a client display is malformed. When the configured check-in function includes its argument list, such as "dbo.fn({0},{1})", the empty parentheses end up inside the quoted function name, so the SELECT statement fails. Configured functions with placeholders should produce a valid call.

Right now the code builds lExecFunction by taking CheckInFunction and removing the "{0}", "{1}" and "{2}" markers and the commas. It then passes what is left to QuoteFunctionName and appends "(" + lParameterString + ")". For "dbo.fn({0},{1})", what is left is "dbo.fn()". The comment even says the parentheses stay inside the last quoted part. QuoteFunctionName probably wraps each dot-separated part, so the name comes out with "()" inside the quotes, followed by the real argument list. The result names a function that does not exist.

The simplest fix keeps the same strip-then-quote approach and also removes "(" and ")" before quoting. Only the bare name gets quoted, and the single argument list is the one built from lParameterString. A plain name with no parentheses behaves as before. I should check whether spaces in the template, as in "{0}, {1}", survive stripping and end up in the quoted name. A test should confirm that "dbo.fn({0},{1})" and plain "dbo.fn" produce the same SELECT text, with exactly one set of parentheses holding the ids.